Clearing the resource cache is broken. It tries to destroy loaded assets, which Unity does not allow. A single failed load, stored as a null entry, also keeps every entry cached. Clearing should always empty the cache, cause no errors, and let unused assets be released.

Today ClearResources walks mResources and calls Destroy on every non-null entry, counting the destroys. It empties the list and logs "Resources cleared." only when that count equals the list size. So a failed load from LoadResource, stored as null, leaves every entry in the list, even though the others were just destroyed. Destroying assets that came from Resources is wrong anyway. The engine refuses to destroy assets, so the call probably errors, and references held elsewhere would break. Patching the null check is not enough, because the Destroy call is the real fault.

My plan is to drop the loop, always log, clear the list, and call Resources.UnloadUnusedAssets so the engine frees whatever nothing else references. The test should load a missing resource first, then clear. It should check that the output has no "Error" and that Resource is empty. It should also check that a previously held sound is still non-null and can be reloaded.